Undoing several steps at once from the undo split button's drop-down, then redoing them from the redo drop-down, has no test. The redo list is refilled with entries that were just in the undo list, so that path can break unnoticed: an entry could still belong to the wrong menu or redo the wrong number of steps. A regression test should cover this round trip.

The existing test only checks tab switching and which grid `Ins.SelectedGrid` returns. It never goes through the undo and redo drop-downs on `main`. These are worth exercising together. Once a multi-step undo runs, the steps it undid become the redo drop-down's entries. If those entries are reused or rebuilt badly, an item in `toolStripSplitButton_redo.DropDownItems` could still be parented to the undo drop-down, or be wired to undo instead of redo. I don't change any production code here. The test probably passes against what exists now, and I'd still confirm how the drop-downs are populated before relying on that.

In the same test, after the tab assertions, I take `Ins.SelectedGrid` and type into cells (1,1) and (1,2). Each edit goes through `grid_KeyDown` with `Keys.A` and then sets `ActiveCell.Text`. Then I move the selection away. Next I show the undo drop-down, hide it, and click item 1, which is two steps. Both cells should then read empty. On the redo side I show the drop-down and take item 1. I assert with `GetCurrentParent()` that it belongs to the redo drop-down. Then I hide the menu, click the item, and expect "v1v2". The drop-downs are shown before clicking so the items get built the way a user would see them.